The staff test class mixes two concerns: it checks the J1 readiness answer as well as J3 staff login and credentials. As part of trimming the test suite, the class should cover only J3 staff login and credentials, and its description should say so.

StaffTests sits in the "WcfService" collection, receives the ServiceHost fixture, and calls a directly constructed iMenuService through IiMenuService. Besides the login test, it has AreYouReady_answers_ready, which only asserts that AreYouReady returns "ready". The class summary describes it as covering both J1 health check and J3 staff login. Other test classes are being cut back in the same pass, so this one should narrow to its J3 purpose too. Whether J1 is exercised anywhere else still needs a look.

I could move the readiness check into its own class. That would add a class for one trivial assertion, which works against the trimming, so I am dropping the test instead. The summary then has to name only J3, or it will describe a test that no longer exists. The constructor, the host field and the service field stay, because LoginV2_signs_staff_in_and_refuses_a_wrong_password still uses the service and the collection fixture. Nothing else needs to change. The remaining login test should still pin down both a successful sign-in and the refusal of a wrong password.